Converting a PDF to JPG images ignores the caller's request to delete the source PDF afterwards, so the PDF is always left on disk. Getting a file's base name also throws when the name has no dot, and cuts at the wrong place when only a folder name contains one.

The conversion method takes a deletePDF choice, but it calls PrecessJob with a hard-coded false. PrecessJob itself never removes the input file after Ghostscript finishes; it waits on the process, closes it and returns. I want to pass deletePDF through. Then, once pr.Close() has run, PrecessJob should delete InputFile when the flag is set, so Ghostscript is no longer reading it. Callers of PrecessJob elsewhere probably also need a look, to confirm what they pass.

getFileNameNoExtendtion uses LastIndexOf('.'). With no dot it gets -1 and Substring throws. With a path like a folder named "v1.2" holding an extensionless file, it cuts inside the folder name. I'll compute the cut as the length minus Path.GetExtension(fileName).Length. That only counts a dot in the last path segment, and it gives the whole string back when there is no extension. Tests should cover a name with no dot, a dotted directory, and that the PDF is removed only when deletion is requested.